Importing a knowledge base from the settings dialog should replace the program's database and then refresh the main window's category tree. The import should no longer reload the main form's list of languages as a separate step. It should still confirm success.

Right now cmdImportar_Click checks that the chosen file exists and asks for confirmation. It then copies the file over BancoDados with overwrite on. After that it calls principal.ListaLinguagens(), then principal.vinculaDadosTreeView(), and finally shows the success message, all inside a Try. I want the import to refresh only the tree. The language list probably no longer needs reloading from here, either because principal fills it some other way or because the tree refresh covers it. I still need to look at principal to confirm that nothing else relies on this call. If a reload is still needed, the better place for it is principal's own refresh, not this dialog.

I'll drop the call and update the summary comment so it no longer mentions reloading languages. The missing-file check, the confirmation prompt, the copy and the error handling all stay the same. A test should export the base to a temporary file, import it back, and check that the success message appears and the tree shows the imported data. It should also check that a missing file still produces "Arquivo não encontrado!".